The wall settings dialog gives its caller no reliable answer. When the user presses Apply, the settings are saved and the window closes, but a caller that opens it modally cannot tell an Apply from a Cancel. The wall command and the new window and wall-height dialogs need to branch on that result. Separately, the wall settings (width, height, justification, end caps, intersections, pick size and registry folder) now live on the reworked wall class. This dialog must read and write that same state, or the drawing code will ignore what the user picked.

Today WallForm reads and writes its values through static members of Wall. Load fills the width combo from Wall.regFolder plus Wall.defaultWallWidths and labels widths found in the drywall and block arrays. Apply validates, sets apply to true, and saves width, height, justification, end caps and break-at-intersections into the registry and into Wall's fields. It then calls Close. FormClosed checks apply and zeroes wallWidth and wallHeight if it is false, and Cancel zeroes them as well. The form never sets DialogResult. When a modal form is closed with Close and no result, WinForms reports Cancel, so ShowDialog returns the same value whether the user applied or cancelled. The only real signal is the side effect on the static width and height.

The first fix is to set DialogResult to OK inside the validated branch of btnApply_Click, after all the saves and before Close. Order matters. The saves must finish first, and apply must already be true, because FormClosed runs during the close and decides whether to clear the width and height. If validation fails, nothing changes and the form stays open. On a modal form, setting DialogResult already starts the close, and the explicit Close that follows does no harm. If the form is ever shown modelessly, Close is still what closes it, so I keep it.

The second part is consistency of state. The rest of the project is moving to Wall2. The xdata checks for end caps, opening jambs and wall segments, the default-height merging in the shared height loader, applyWallXData, and the new WallHeightForm all use Wall2. Probably the drawing command reads its width, justification and end cap from Wall2 too. If WallForm kept writing to Wall, the user's choices would land in fields nobody reads. The registry folder could also diverge, so recent heights saved here would not show up in the height dialog. So every Wall reference in this form becomes Wall2: regFolder, the default widths, the five preset arrays and their labels, and the wallWidth, wallHeight, wallJustification, wallEndCap, wallIntersections and wallPickSize fields. The comments that name these fields change with them. I could keep Wall as a thin forwarder to avoid touching this file, but two names for one state invite drift, so I retarget the form directly.

Several behaviours carry over unchanged. removeWallWidthSuffix still strips the same labels that loadWallWidths appends, now taken from Wall2. A width of 0 or less still leaves Wall2.wallWidth untouched. Justification and end caps are still written only when the registry key exists and a radio button is checked. Intersections and pick size are still set before the registry check, so they update even if the key is missing. Whether Wall2's label strings and preset arrays match the old ones still needs a look. If they differ, widths saved under the old labels may no longer be stripped correctly when read back.

Every place that opens WallForm should be checked. Callers that test the static width after the dialog can keep working, but they would be cleaner using the returned DialogResult. Any remaining references to Wall elsewhere need the same rename before Wall can be retired.

A test should pin down several things. A valid Apply returns OK from ShowDialog and sets Wall2.wallWidth to the typed value, with any suffix label stripped. Cancel, and closing with the window's close box, both return Cancel and leave Wall2.wallWidth and Wall2.wallHeight at 0. An invalid entry keeps the form open. Values saved here must reload both in this form and in the height dialog from Wall2.regFolder.